The MSI helper code returns unreliable results and leaks native resources. Reading product info through MsiGetProductInfo passes a plain string as the buffer and never tells the native side how large it is, so values come back wrong or empty. The USER_INFO_23 struct holds the user SID as an int, which breaks the marshalled layout on 64-bit. User tokens are also opened without ever being closed. The goal is correct product-info values, a correct struct on both bitnesses, and no leaked handles.

Right now MsiGetProductInfo is declared with a string buffer and an out Int32 length. Because the parameter is out, the native side gets no buffer size, even though the caller fills iLength with 256 first. A .NET string is immutable, so anything written into it is not something I can count on reading back. The caller pads the string with spaces and trims them off afterward, which only hides the problem. I'm switching to a StringBuilder buffer and ref Int32 length, since that is the usual way to give native code a writable, sized buffer. The calling helper then has to construct a StringBuilder with a capacity of 256, pass ref iLength, and take ToString(). I'll keep the nonzero-return path that yields an empty string. It's worth checking that the capacity and the length passed agree in characters.

In USER_INFO_23, usri23_user_sid is declared as int. On a 64-bit process that truncates the pointer and shrinks the struct, so it has to become IntPtr, and I'll fix the summary that calls it an int. WTSQueryUserToken hands back a token that the caller never closes, so I'm adding a CloseHandle import from kernel32 and calling it on UserToken once the SID is resolved. A test should cover reading a known product's attribute and get back the exact value without any padding. It should also check that Marshal.SizeOf(USER_INFO_23) matches the native layout in both 32-bit and 64-bit builds.